The filter panel and the combo box no longer work now that the UI code builds into the MIVETIA.MaxxClient assembly. FilterUserControl still loads its styles from the old MIVETIA.MaxxClient.UI assembly, which no longer exists, so the filter panels cannot get their look. The file should also compile and behave the same in its new home.

FilterUserControl builds a vertical panel, clears its merged dictionaries and adds Style/Style.xaml through the component URI "/MIVETIA.MaxxClient.UI;component/Style/Style.xaml". Now that the code lives in MIVETIA.MaxxClient, that assembly name cannot be resolved. Loading the dictionary then fails, and the filter controls lose their styles or the panel throws. The fix is to point the URI at MIVETIA.MaxxClient, the same move MaxxDataGrid makes for Template.xaml. I am not switching to the new theme helper. This panel clears its own dictionaries and merges one, so a one-line fix is the smallest change. Still to check: relative component URIs are resolved without a WPF Application, and the new helper touches PackUriHelper for that reason.

MaxxComboBox's key handler writes Input.Key.Back and so on. In the new namespace, a partly qualified "Input" probably no longer binds as it did, which is the same problem EmailMainView hits. I will use plain Key, which assumes the file imports System.Windows.Input, so I need to confirm that. The key behaviour must not change: Back and Delete still clear a non-editable selection when SetSelectedItemNothing is set, Return, Escape and Tab do nothing, and any other key opens the drop-down. A test should build the filter panel and check that Style.xaml merges. It should also send each key group to the combo box.